When weights are in kilograms, the QC fee calculation's BS credit path writes the old vehicle's unladen weight into the response under both the kg key and the non-kg key. Kg-mode responses should carry the weight only under the key that matches the unit.

In the else branch of the BS credit path, the code always sets HandCalcKeys.OLD_VEHICLE_UNLADEN_WEIGHT to unladenWeight. The comment says this happens even when the kg key was already written earlier. So when isWgtInKg is true, the response ends up with both OLD_VEHICLE_UNLADEN_WEIGHT_KG and the non-kg key. A consumer reading the non-kg key could take a kilogram value as the other unit. The fix is to pick the key from isWgtInKg, the same way the earlier write probably does. I would rather keep the repeated write than delete it, because I haven't checked that every route into this branch already set the key. Repeating a set on the same key should be harmless.

Non-kg mode behaves as before. I should check whether anything downstream reads the non-kg key in kg mode and would now find it missing. A test should run the BS credit path with isWgtInKg true and assert that only the kg key holds unladenWeight. A second case with isWgtInKg false should assert the non-kg key still holds it. I'll also reword the comment.